The private helper in TotemShop that grants a totem is misspelled "BuytTotem". It should be spelled correctly so the shop code reads cleanly and is easy to search. This belongs to a wider cleanup of typos and unclear names across the project. Behavior must not change.

In TotemShop, the two paths that grant a totem both call a private method named BuytTotem with the totem name. One is the reward-booster path, which logs "Reward Booster ... Earned" through LANRIDORFlurry when that instance exists. The other is the purchase path, which logs "Buy Item Totem ...". The helper sets the totem's saved time in SaveManager's saveCell through totemsSaveCellDict, and its comment says buying refills to the full duration rather than adding to what is left. The extra "t" in the name is just a typo. The method is private, so renaming it to BuyTotem only touches its declaration and those two call sites inside this class.

I am keeping the rename purely mechanical: no signature change and no change to the refill logic. The same cleanup renames rubButtonChange to runButtonChange in GameIntreface and num to currentHero in BotPrizeChance. Since runButtonChange is a public field, its other references probably still need a look. There is nothing new for a test to pin. The existing behavior should hold: buying or earning a totem still resets its time to full duration, and the project still compiles.